The reference surface code no longer builds against the current document and record-file API. The owner document exposes its surfaces as a dedicated surface list whose entries carry a record id. The lookup still walks the old account list and matches on the old position field. The casts of the record file's null-position constant to the unsigned id type are also rejected by the compiler. Loading, unloading and checking the reference surface should work again against the current API, so that a survey can reuse a stored surface as its reference.

Today LoadReferenceSurface only acts when m_ReferenceSurfaceId is above the null position cast to uint. It does nothing more if m_ReferenceSurface is already set and indexed. Otherwise it loops over m_Doc.Account, compares each entry's DBPos with the stored id, casts the first match to TSurface and calls CreateIndex. If nothing matches it resets the id to the null position. UnloadReferenceSurface clears the id, and the "is set" property makes the same comparison. Across the project, session and account members are giving way to the database and surface collections: MultiSurfaces becomes Surfaces, CurrentSession becomes Database, and POSITION_NOT_SET becomes POS_NULL. So this file is stale. The lookup has to go through m_Doc.Surfaces and compare RecordId, which is where newly built surfaces are added.

The cast problem is separate. RecordFile.POS_NULL is probably a negative constant. C# refuses a constant conversion of a negative value to uint in a checked context, so every (uint)RecordFile.POS_NULL fails to compile. Wrapping the cast in unchecked keeps the existing comparisons and assignments and just lets them compile. I prefer that to adding a new uint constant, because the other code keeps comparing against POS_NULL directly. I still need to check what value the wrapped cast gives. If it lands at the top of the uint range, a "greater than" test against it could never be true, so the meaning of the comment ("any id above it counts as set") needs checking against the real constant.

The structure of the search stays the same: a linear scan, first match wins, and a cast to TSurface that assumes everything in Surfaces is that type. A test should load a document with a stored surface, set its record id, call LoadReferenceSurface, and expect that surface to be picked and indexed. It should also confirm that an unknown id resets to the null position, and that UnloadReferenceSurface clears the id even when nothing was loaded.